Layer metadata in an incident workspace can only be stamped by hand, and there is no way to keep it current while editing. The "Update Layer Metadata" command should let the user switch automatic updating on or off, so that new edits refresh a layer's metadata (title, publication time from capture fields) while it is on. The same dialog should also offer a button that updates every incident layer at once and reports how many were done.

Today the incident tests drive commands through Click with a Dialogs helper that answers a named form, and Toggle sets a check box and presses a button. I want the "Update Layer Metadata" form to carry a chkAutoUpdate box closed by btnOk, plus a cmdUpdateMetadata button that writes metadata for all incident layers and then shows a message ending in "Metadata updated for 5 layers." The auto-update state should act as a switch: with it off, adding a Firepoint must leave the metadata alone; with it on, an edit to Fireline must write that feature's CaptureTime into the layer's pubtime. The title seems to be built from the incident name, unit and number, which in the test workspace comes out as Ridge::U1::42. I still need to check where the title parts and the layer count come from. Hooking the workspace's edit events when the flag is on probably beats re-stamping on every save, because it keeps the cost tied to real edits.

The test should pin down three things. First, nothing is written while the flag is off. Second, the bulk button reports the count and writes the title. Third, edits made after the flag is turned on carry the capture time through. To read the result I add a MetadataOf helper. It casts the feature class to IMetadata and takes the XML from its XmlPropertySet. Editing is stopped in Finally so a failed run does not leave an open edit session behind.